Several local variables across the game scripts have names that say nothing about what they hold, and the curve-drawing helper is the worst: the sampled curve value is called `CSXAY`. Readers have to trace each use to work out its meaning. I want these locals given descriptive names, and the comments that mention them updated to match. Behaviour, including the drawn texture and the returned values, must stay exactly the same.

In `Draw`, each pixel column `i` maps to an x position `Xcalc` between `XFrom` and `XTo`. The curve is evaluated there and the result is stored in `CSXAY`. That value then does three jobs. It sets the row through `EmptyTexture.height/(YDifference/CSXAY)`. It is compared against `YMaximum` so the peak and its `XMax` are recorded. It also appears in two comments, including "find max value for CSXAY". The meaning of the name is unclear, and it hides the one thing the variable is: the curve's value at that column. I'm renaming it to `CurveValue` everywhere, comments included, so the header comment and the scaling note stay accurate.

This is a pure rename. I'm leaving the arithmetic, the pixel write, the colour and the max tracking untouched, even where the code reads oddly. The same sweep covers other scripts: `LocalEulerAngles` becomes `EulerAngles`, `Fieldss` becomes `LineFields`, `RoadPrefab2` becomes `BootcampFence`, `MeshMesh` becomes `SharedMesh`, `nothingPressed`/`nothingPressed2` become `leanRightPressed`/`leanLeftPressed`, and `zero` becomes `sideOffset`. Each one should compile to the same behaviour. For a check, I'd draw a fixed curve before and after and confirm the pixels and the returned result are identical.